Tapping through dialogue makes the icon row jump: the resize animation starts the icons from a height taken from the display's position in the world, not from where the icons actually sit. Also, a dialogue whose target has no dialogue component logs an exception where it should just warn. Both should behave cleanly, with tests that pin this down.

In DialogueDisplay, the size tween records initIconPos from iconContainer.transform.position.y, which is a world-space height. If the tween then writes the icon container's local position, the first frame snaps the icons to the display's world height before easing. Reading localPosition.y keeps the start and the animated value in the same space. To test this, I record the container's local y before tapping, run frames through EngineHost.Frame for a while, and track the highest y reached. That peak should never exceed the larger of the start and end values by more than a small tolerance, so a snap shows up as overshoot. The direction-arrow scale also divided by Screen.width instead of max, so I divide it by max.

In Dialogue, when a target button has no dialogue component, the code logs that and then still queues RunDialogue with a null target. So it goes into an else. "Focusing on" also dereferences foundDialogue.name before the null check, so that log moves inside it. I also unsubscribe OnBBVarChanged before subscribing so repeated setup doesn't double-register. For the "bad" test I add a target GameObject "Stump" with no dialogue on it and assert the captured log contains no "Exception".